When the player looks at nothing, the lever script throws a null-reference error every frame, and the interaction hint can stay on screen. Looking at empty space should simply hide the "E: PULL" prompt and block pulling. This applies to every interactable script, not only the lever.

Each frame, leverTrain reads `target`, coerces it to a string, and passes it to `GameObject.Find`. It then dereferences `.gameObject` to compare names or to look for an `attributes` component. When the player's look ray hits nothing, `target` is probably null. The coerced name is then not a usable object name, and the chained `.gameObject` access throws before the hint logic runs. The cause is that nothing checks for the no-target case.

I will guard on `target` itself and rely on short-circuit evaluation. The prompt branch requires `target != null` before it calls `Find`. The `hide` flag becomes true when `target == null`, so looking at empty space takes the same hide-and-disable path as looking at something without `attributes`. This keeps the existing branch structure and avoids a separate early return.

The same unguarded lookup appears in psyDoorScript, docScript, officeMilk, cinemaChair and the other interactables, so each one needs this guard. Whether `Find` can also return null for a non-null name still needs a look. A test should aim at empty sky next to the lever and check that no exception is thrown, the advice text is disabled, and E does nothing.